The send-position test does not exercise the dialogs' Send action. SendSMSDialog and SendMailDialog ask a modal Yes/No before sending, so the test only builds each dialog. It then rebuilds the SMS and e-mail itself with the phone and Outlook libraries and sends that copy. This means a broken Send handler, a wrong recipient or a wrong subject in the real code would go unnoticed. The test should press the real Send soft key on both dialogs and check what reaches the outbox. The modal questions should be answered automatically so that no one has to click.

At present the test opens SendSMSDialog, types a number into TB_phone and reads TB_message. It then builds its own Sms and SmsAddress and calls SendMessage. For mail it opens SendMailDialog and checks that COB_eaccount has a selection. It then builds an EmailMessage, copies in a hard-coded subject, adds a Recipient and sends through an OutlookSession. The class comment explains why: Send asks a modal Yes/No first, so the test copies what Send does after a Yes. The outbox assertions can only show that the libraries work. They do not show that the dialogs' own code works, and the subject string is a duplicate that can drift from the real one.

The only thing stopping the real path is the modal box. A message box runs a nested message loop, and that loop still dispatches Windows Forms timers. I am adding a shared helper, CoreJobs.Answer, which starts a timer that every 200 ms sets DialogResult on every form in Application.OpenForms. While that timer is running, any modal box closes with the result we chose. Per the comment I'm writing, after Send confirms it also shows a second box to say it is done, and the same timer answers that one too. I prefer this to adding a test-only switch in the dialogs that skips the question, because the production code stays untouched and the confirm flow still runs. The module bar test has the same problem with QuickMeasurement's hint, so it can use the helper with DialogResult.OK and stop skipping that module.

To press Send, I invoke the private MI_action1_Click by reflection with a null sender and EventArgs.Empty. This matches how Field already reaches private controls. If the handler is renamed, the test fails loudly, which is acceptable. With this in place the test no longer needs the InTheHand PocketOutlook and OpenNETCF Sms usings.

For mail, the recipient field seems to be named TB_phone in SendMailDialog as well. Field would throw if it is not, so that needs a check against the form. The subject no longer comes from the test, so I drop the translated-subject duplication. Any check on the subject should now rely on whatever the dialog itself writes.

Edge cases: the timer also sets DialogResult on the dialog under test. While that dialog is shown non-modally this is probably harmless, but it is worth keeping in mind. The timer has to be disposed before the using block ends, so wrapping everything in a using on the timer makes sure it stops even when an assertion fails. Sent() picks the single new outbox file that was not there before, so each send must produce exactly one file. I read the SMS file before opening the mail dialog, since the mail dialog produces the next new file.

The test should pin down three things. The SMS file contains +41791234567 and the formatted position string, which includes altitude and the 84° heading. The mail file contains me@example.org, the position, and the maps link with the exact coordinates 48.1173,11.5166666666667. And no modal box is left open afterward.